Symbol table reading in the relocatable kernel info builder still goes through the old ELF object-file calls and hands the DWARF reader only a 64-bit flag. The object-file and DWARF reader interfaces have moved on. This code should use the current API and give the reader the full ELF header, so that symbol entries decode correctly for the actual file layout.

ReadSymbolTable pulls the raw bytes of ".symtab" and ".strtab" through GetSectionByName and ReadSection. It then calls DwarfReader.ReadSymbolEntries with the two buffers, elf.Is64Bit and the read flags. A single bitness boolean is probably not enough for the reader to decode entries in general, since byte order and similar header fields also matter. The reader's signature is being changed to take the header instead. The ObjectFile lookup and load methods are being renamed to FindSection and LoadSection as well. I switch this caller to the new names and pass elf.Header rather than deriving another flag here. Passing the header keeps the reader free to read whatever header fields it needs.

I still need to check what FindSection does when a section is missing, because stripped objects may have no ".symtab". I also need to update any other callers of the old methods or the old ReadSymbolEntries signature. A test should load both a 32-bit and a 64-bit relocatable object and check that the symbol names and values come out as before.